Right now the `/actionmanager` chat command, typed outside a battle round, posts an "Alice:Action=" line in the chat, as if an action were queued. Out of battle nothing is queued. The command should list nothing there, and it must not be taken for a whisper's target.

The current test types `/actionmanager` and then waits up to 3000 ms for a chat line starting with "Alice:Action=". That pins down the unwanted behaviour: out of a battle round the command prints an action even though none is queued. The real fix probably belongs in the chat command handling, so that it lists only actions queued in the current round and yields nothing otherwise. I still need to check that code. I also have to make sure the fixed command does not fall through to whisper parsing and get read as a target name.

In the test I can't wait for a line that should never appear. So I take the count of `SocialSession.Lines(chat)` before sending the command, let the app run for 500 ms with `AppRunner.RunUntil(() => false, 500)`, and then assert the count has not changed. That catches both a stray action listing and any whisper echo. The `/clearbackground` and `/throw` checks around it stay as they are.